When the main window is moved but not resized before closing, the next launch does not restore its position. The window should reopen exactly where the user left it, along with its size, and the restart test should check this.

The restart test already sets the form to 600 by 400, closes the app, opens a new one and checks that the size comes back. It never checks the location. The saved window location and size are probably updated only in MainForm_Resize, so a move that happens after the last resize never reaches the settings before they are saved on close. On load, the form sets Location from _settings._windowLocation, but without a manual StartPosition Windows probably places the form itself and ignores that value.

I could handle a separate move event. It is simpler to call MainForm_Resize just before _settings.Save in the close path, so the final geometry is always captured in one place. On load I set StartPosition to Manual before assigning Location and Size. The maximised case probably needs a look, so that restored bounds are not overwritten while the window is maximised. The test resizes, then moves to (120, 90), and asserts that both size and location are restored.